When the global parameter 01TytEPOD_ is on, an enforcement title (TW1) for a WITD decision should not be printed as a PDF. It should go to e-Podatnik as an e-TW1. We need that path to hold for decisions of variant "6" too, where a reminder has already been issued. The operator must be able to give the tax office code in the e-TW1 dialog, and that code has to reach the e-Podatnik document. The title record for the decision must point back to that document, so the title can be traced. Today this case has no test.

Calling TW1FormWITD.FillTW1 with 01TytEPOD_ switched on should open the FrmETW dialog. There the operator fills in the normative act, the kind of receivable and, probably, the tax office code. The document then goes to e-Podatnik. The existing tests in this class check the PDF form fields, such as the A1_1_1 checkbox. None of them checks the e-Podatnik branch, the office code, or what lands in MDTTytulyWITD for the decision. I plan to add a test for exactly that combination rather than widen one of the PDF tests. The e-Podatnik branch has different outputs: an XML document in the e-Podatnik register, and a tag in the title record instead of PDF bytes.

For setup I need a rate, the parameter set to 'True' in MDTParGlob, and an MDTDecyzjeWITD. That decision is "WITD/6/2024" with variant "6", amount 500, and signature "TW/2/2024" passed in the constructor. I also need an active row in MDTUpomnieniaWITD tied to it. With the reminder present, the variant-6 path has what it needs to build a title.

The dialog is driven through GdyOkno. The tax office field, txtUrzadSkarbowyKod, is a private TextBox, so I reach it by reflection. AktNormatywny and RodzajNaleznosci are reachable directly. I set DialogResult to OK. If the field name changes, the reflection call fails with an exception, which is acceptable.

The test should pin down several things. First, no error escapes from the dialog callback, so blad() returns null. Second, the bytes stored in MDTTytulyWITD.DajObiekt(...).dokument, read as ASCII, start with "eTW" followed by an integer. Third, that integer, passed to EPodatnik.Rejestr.Dokument, yields XML whose KodUrzedu is "1213" and whose Sygnatura is "TW/2/2024". These checks together prove the office code comes from the dialog and not from some default. They also prove the signature comes from the decision, and that the title record links to the e-Podatnik document rather than storing a PDF. I should still look at how the register numbers documents, because the test parses the tag with int.Parse.